The shared state that the chart code reads has names that do not match what the fields hold. The visible bar window is kept in fields called CancelCounts, LastBarIndex and AccountCounts. The day's opening price is called ReferencePrices, and the bid side of the quote is called AskPrice2. Other fields, such as the screen size and the front addresses, have the same problem. Anyone reading the drawing or bar-append code gets the wrong idea of what it does. Please give these fields names that match their meaning, and leave chart behaviour exactly as it is.

The drawing routine first checks that the instrument has an entry in AccountCounts. It then reads CancelCounts[query] and LastBarIndex[query] as the start and end of the visible bar range. If either is negative, or the start is past the end, it returns without drawing. The same pair becomes startIndex and endIndex for the bar loop. The row separators are drawn when the index equals LastBarIndex. In the bar-append code, LastBarIndex moves forward only while it points at the last bar. CancelCounts is then set to that end minus AccountCounts plus one, and clamped at zero. The panel layout fills AccountCounts with one entry per key, using how many bars fit in the diagram width. So these three fields are the visible start, visible end and visible bar count. None of them has anything to do with accounts or cancels.

The price names mislead in the same way. ReferencePrices is used as the base for the percentage labels and as the first point at j == 0. The bar-append code also compares against it to decide the sign of the volume. The bid path reads AskPrice2 and falls back to LowerLimitPrice when it is zero. ScanStep and ShiftOffset are really the screen width and height used by the panel layout. My goal is to rename the declarations and every use, and change nothing else.

I could add comments next to the old names instead. But the names are used in many files, and a comment at the declaration does not help someone reading the drawing loop. Renaming at the declaration keeps the code readable where it is used. It is a pure rename: the dictionaries keep their types and are filled and read exactly as before. The conditions stay the same: the range checks, the clamp at zero and the end-of-series test.

Every reference has to move together, or the build breaks. That includes the layout code that fills the visible-count dictionary, the bar-append code, the order and price code that reads the bid, and the global declarations. The comments around the percentage labels and the j == 0 case still talk about a "reference price" and "previous close". I should check whether that wording still fits a field named for the day's open, without changing any values. It also needs a look whether anything looks these fields up by their string names, such as settings or saved state. A rename would break that quietly.

Tests should show that behaviour does not move. Appending a bar while the view is at the last bar should advance both ends of the window. The start should still clamp at zero when there are fewer bars than the count. A reversed or negative range should still skip drawing. The percentage labels should come out the same for a known base, for example bounds of 105 and 95 on 100 give 5% and -5%.